Several test classes each carry their own loop for stepping frames while real time passes, and each one differs in sleep length, timeout units and failure message. The gameplay exit test also fakes it with a sleep inside a step-count condition. One shared wall-clock wait should serve them all, so that behaviour and failure reporting are consistent.

Right now the exit test in GameplayTests puts Thread.Sleep(10) inside the predicate it hands to Harness.StepUntil, with a limit of 600 frames. The reason is that StageDirector's exit cut-scene waits in real seconds while the stage runs at a 0.01 time scale, so a frame-count limit says nothing about time. EditorTests has StepWhileTimePasses, AppTests has a private WaitUntil that sleeps 16 ms and calls PlayerLoop.Step, and NetworkTests has a StepUntil that works in milliseconds. They are four variants of the same idea, and a side effect hidden inside a predicate is easy to misread.

I'll add a single wall-clock WaitUntil to Harness. It steps frames until the condition holds or a limit in seconds runs out, and it takes an optional `what` argument for the failure message. That lets me delete the local helpers and call the shared one everywhere. Here I wait up to 10 seconds for the exit to be Opened and the TimeScale to be back at 1. The default timeout and the sleep interval need to suit both the AppTests screen transitions and the network polling, and NetworkTests currently throws an XunitException with "timed out waiting for", so the new failure text should stay just as specific. The existing tests already cover the behaviour once they call the shared helper.